Several members of the edition value types have names that misdescribe what they do. CustomValue, FormatRaw and Resolver make call sites hard to read. The wanted outcome is names that state intent: a fallback value, an unformatted-or-default string, and a row selector. Behaviour stays unchanged.

EditionValue keeps per-edition LocalizedValue<T> slots, an indexer keyed by Stage4, and FormatPlain, which returns the edition's Text or an empty string. It also has an override called FormatRaw that pulls the edition's Value and formats it, a settable Func<IRowSource<T>, object, T> called Resolver, and an init-only LocalizedValue<T> called CustomValue. These names are misleading. "FormatRaw" sounds as if it formats, yet the EditionPrice override simply returns this[edition].Code. "CustomValue" reads as user data, though it is probably used as a fallback. "Resolver" actually picks a value from a row source.

I am renaming them to Fallback, UnformattedOrDefault and Selector. I rename only and keep the signatures and the empty JsonPropertyName attributes as they are, so nothing changes beyond the names. Because FormatRaw is an override, the abstract or virtual declaration in ValueEntryBase and every other override, EditionPrice included, must be renamed together or the build breaks. All callers of these members also need updating. Tests should confirm that UnformattedOrDefault gives the same strings FormatRaw gave. For EditionPrice that means it still returns the Code.